The exchange rate connector formats effective start dates with the machine's current culture. On servers whose culture uses a date separator other than "/", the value sent to Intacct and the text used to find existing entries come out wrong. Dates should always be MM/dd/yyyy regardless of locale.

In the exchange rate code, two places call ToString(Constants.DATE_FORMAT) with no format provider. One normalises the start date before it is written to the node. The other builds the exchangerateentry XPath that matches EFFECTIVE_START_DATE as exact text. The comments say the format is MM/dd/yyyy. In a custom format string, "/" is the date separator placeholder and is replaced by the current culture's separator. On a machine with a "." or "-" separator, the written value is not the format the comment promises, and the XPath never matches entries the service returns in MM/dd/yyyy, so updates to existing rates are silently skipped.

The fix is to pass CultureInfo.InvariantCulture to both calls. The sibling files get the same change on their ToString("MM/dd/yyyy") calls. I write the type fully qualified here rather than adding a using directive. Changing Constants.DATE_FORMAT to an escaped separator would also work, but it is less obvious and could affect other users of the constant. IntacctTypeConverter.ParseDate probably also depends on culture and still needs a look. A test should set CurrentCulture to a culture with a non-"/" separator and check that the written start date is MM/dd/yyyy and that the XPath finds an existing entry.